In the test-built main menu scene, moving between menu items makes no sound. This holds for the main items (New Game, Resume, Options and so on) and for the Bob/Kate character picker. The real game plays a switch sound when the selection changes. The scene should give both selection controllers that sound, so tests drive the menus the way a player hears them.

The scene builder in Scenes creates two SelectionController components, one on MainItems and one on CharacterSelection. It wires up their menu items, but it never sets _switchSound, so both controllers have no clip. Any code that plays the switch sound probably gets nothing, and it might fail if the clip is null. The new StartTests move Kate's selection with the horizontal axis and press MenuYes, so the menu controllers need to be set up the way the shipped scene sets them up.

I load the clip once with Resources.Load<AudioClip>("sounds/menu_switch") for the main controller. I reuse that same reference for the character picker rather than loading it a second time, which keeps the two controllers consistent. It still needs a check that the resource path exists where the test runner can reach it; if it does not, Load returns null and nothing improves. A test should move between items in both menus and confirm that no exceptions are logged.